The import path in the jobs manager checks the result of ImageImport.ImportImage2SingleTif against bare numbers like 0, -1, -1001 and -1002, and sets a per-file status to -136 when a paste fails. Nobody reading this code can tell what these numbers mean without digging into the importer, and a change in the importer's codes would silently break the checks. The status codes should be referred to by their meaning, with behaviour left exactly as it is today.

Right now the code treats -1001 from ImportImage2SingleTif as "output folder could not be created" and shows JobsManager_CannotCreateSubDir. It treats 0, -1 and -1002 as cases where it still walks importedImages. For each image whose Status is 0 it inserts the output sheets, and it marks a failed paste by setting Status to -136. Later, source files are deleted on a cut only for images whose Status is still 0. The meaning of each number lives only in a comment, and the comment and the checks can drift apart.

ImageImport already exposes named status constants, so I want to use them in every comparison here rather than define local ones. That keeps one source of truth next to the code that produces the codes. I still need to confirm the values: StatusCannotCreateFolder should be -1001, StatusOK 0, StatusSomeFilesFailed -1, StatusAllFilesFailed -1002 and StatusInsertFailed -136. If any of them differs, this would change behaviour rather than just rename it. The per-file Status uses the same "OK" constant as the overall result, so I also need to confirm those two really share the value 0. I'll rewrite the comment so it names the statuses instead of the raw numbers.

The control flow stays identical: the same branches, the same order, and the same "other codes become a wrapped error after cleanup" path. A test should show that each overall result code still leads to the same branch. It should also show that a failed insert marks the image so its source file is not deleted on a cut.